The Bluetooth pairing step of the setup assistant only works in the emulation modes. Its Pair button appears only when the app or the device is being emulated, and that is decided once when the page is created. In emulation, tapping Pair can loop forever: it keeps sending the user to another page with a toast and a dialog until pairing happens. On a real device the user is simply sent to the system Bluetooth settings. Pairing should work the same way for everyone. The button should always be there. Tapping it should let the user pick the adapter from the devices found and then move the assistant on, or say clearly that nothing is connected.

Today `shouldDisplayPairButton` is computed once from `OBD2App.IsEmulatingDevice || OBD2App.IsEmulatingApp`. So on real hardware the button is hidden. `PairAsync` has two branches. In emulation it loops `while (!await OnNextCommand.CanExecute())`, and each pass does four things: it raises a toast, waits, jumps to "GotoBluetoothPage" through the `Commander`, and shows a "Please Pair" dialog. It then throws away the result of `OnNextCommand.TryExecuteAsync()`. Outside emulation it only opens "SystemBluetoothSettings". The loop has no exit if pairing never happens, and real users never get a working pairing flow inside the assistant.

I want one path for every mode. The button is always shown. `PairAsync` asks the dialog service to present a Bluetooth pairing selector that returns whether a device got paired. On success it runs `NextCommand` once and returns. On failure or cancel it shows the toast "This device is not connected." and leaves the user on the page to try again. I'm not keeping the emulation loop or the hand-off to system settings. Both rely on the user finding their way back, and both tie the page to `OBD2App` and the `Commander`. Without `OBD2App` the `WelmeBex.Configurations` import becomes unnecessary, and I need `WelmeBex.Utilities` instead.

The view model also needs a real constructor. It takes `IDialogService`, `IMainThreadService` and `IErrorService`, and passes the last two to the `NextSequencerViewModel` base, matching the other setup view models. It also fills the two instruction strings: turn the ignition on and plug the adapter in, then tap Pair and pick the adapter. Several things probably need adding or checking on the dialog service. I need to confirm the pairing-selector method exists and check that `DisplayToast` is the right toast call, since the old code used `ToastAsync`. I also need to check whether `NextCommand.ExecuteAsync` respects `CanExecute` the way `OnNextCommand.TryExecuteAsync` did.

A test should pin down three cases. When the selector returns true, next executes exactly once and no toast appears. When it returns false, the toast text above is shown and the assistant does not advance. The pair button is visible regardless of the emulation flags.